The punch-lookup methods in the data layer have misleading names. GetMovimientoPorFechaDisclaimerUsuario and GetMovimientoPorFechaADisclaimerUsuario both read tblMovimiento and have nothing to do with the disclaimer. One returns a user's punches for today and the other returns yesterday's. Inside the yesterday query, the variable called antier holds yesterday and the one called hoy holds yesterday's date string. This makes the check-in screen's logic hard to follow. I want names that say which day each method covers, and the surrounding insert, update and delete helpers tidied up. Behaviour must stay exactly as it is.

Two methods in this data class query tblMovimiento for a user's punches on a specific date. One of them is GetMovimientoPorFechaADisclaimerUsuario. It takes DateTime.Today, subtracts one day, formats the result as dd/MM/yyyy with the invariant culture, and selects user_id, fecha and bandera where user_id and fecha match. The other is GetMovimientoPorFechaDisclaimerUsuario, which ValidaRegistro calls to check whether the user already has a punch "en el dia". It is the same-day lookup, and the tests back that up: after a check-in and check-out it returns "1", "2", and after a night-shift checkout dated the previous day it returns nothing. Neither method touches the disclaimer table, so "Disclaimer" in their names is simply wrong. The names are also nearly identical, so a reader has to open both bodies to tell them apart.

The local names inside the yesterday method make it worse. The DateTime is called antier, which reads as the day before yesterday, yet the code only goes back one day with AddDays(-1). The formatted string is called hoy, meaning today, even though it holds yesterday's date. Someone reading ValidaRegistro's comment about the night-shift checkout could easily decide this query is off by a day when it isn't.

I'll rename the methods after what they return: one for the user's punches today and one for yesterday's. Inside the yesterday method I'll collapse the date into a single expression, DateTime.Today.AddDays(-1), named for yesterday, and call the formatted string after yesterday too. I'll also drop the empty initialisation of the string. I'm leaving the invariant-culture "dd/MM/yyyy" formatting and its comment exactly as they are. The stored punches depend on that "/" separator regardless of the phone's locale, so the format must not change. I could have kept the old names and added comments, but the callers would still read wrongly, and renames are cheap because only ValidaRegistro and the tests use these methods.

While I'm in the file, the insert, update and delete helpers (track, user disclaimer, user, movimiento, checkout and the two DELETE FROM methods) each store QueryAsync's task in a local called recibido and return it on the next line. That temporary adds nothing, so each one should return the call directly. In the helpers wrapped in try/catch, the return stays inside the try block. Anything QueryAsync throws synchronously is therefore still handled by the same catch as before. The two delete helpers have no try block and aren't getting one.

I have to update the callers together with the renames or the build breaks. ValidaRegistro awaits both methods, the same-day one into varSel and yesterday's into varSelOC. The tests refer to the same-day method by name in the checkout, night-shift checkout and missing-GPS scenarios, and to yesterday's only in the night-shift checkout scenario. I'll search the rest of the project for any other references to the old names before I finish.

Nothing about behaviour should change, so the existing tests are the right thing to pin it. The night-shift test matters most. After a night-shift checkout, the yesterday query must return "1", "5" and the same-day query must return empty, which confirms each renamed method still covers the right day. The plain checkout test should still get "1", "2" from the same-day query, and the missing-GPS test should still find no punches today.